Three things misbehave in the game scene. Elements flying around the cage get a push that ignores the current mode's scale. The HUD does not stay hidden during the intro camera fly-in outside AR. Notifications restart their slide-in and slide-out animations instead of playing them once. All three should behave the same in every mode.

When a flying element comes within `modeScale * 0.7f` of the cage and is still more than `modeScale * 0.4f` from its target, it gets `3.0f * fromCage.normalized * Time.deltaTime` added to its velocity. The distance checks scale with the mode, but the push does not. So the push is too strong in a small-scale mode and too weak in a large one. Multiplying the push by `modeScale` keeps the detour around the cage in proportion. `hideHud` currently needs `GameMode.Normal` and `cameraInIntroModeTimer > 0.0f`. At this point in setup the intro fly-in has not been started yet, and the mode may not be Normal yet either, so the HUD probably never hides. I base the flag on what is already known here instead: hide outside AR, but never in the menu scene.

The notification loop calls `DOAnchorPosY` to slide a notification in to 20 and out to -100. Its `setTween` flag is never set to true, so the `!setTween` guard does nothing and a new tween starts every frame. Setting the flag right after each `DOAnchorPosY` call fixes this. I still need to check the other code that reads and resets `setTween`, so the slide-out still starts after the slide-in finishes. A test should check that the HUD is hidden at start outside AR and that each notification starts only one tween per phase.